In the noise-floor estimate, the list of absolute second differences of the curve's tail is named `d2`. That name hides what the median and the Sqrt(6) scaling work on. Give it a descriptive name so the robust estimate reads plainly. The behaviour must stay exactly the same.

The method takes up to NoiseWindow trailing scores from `_curve`. If fewer than 5 remain, it returns `floor`. Otherwise it builds the absolute second differences for j from 2 to the end, sorts them and takes the median, averaging the two middle values when the count is even. It returns the larger of `floor` and 1.4826 times the median divided by Sqrt(6). The comments already explain the indexing and the Sqrt(6) factor, but `d2` is a terse label on the list they describe. I am renaming it to `secondDifferences`, which matches the comment vocabulary, instead of pulling the median into a helper. This is a naming pass, and the same cleanup is happening elsewhere (`reader2`, `enum1`, `root2`).

The median line gets long, but it keeps the same expression and branch order, so the odd and even cases are unchanged. Nothing outside this local changes. Existing tests on the noise estimate should pass untouched. A check with an even count, such as a full window giving 10 values, and one with an odd count would pin the median choice.